The smooth wavelength scan has several faults. A scan whose start and end wavelengths are the same can hang while building its wavelength list. When setup fails, the setter stays marked as busy, so every later scan is refused until a restart. The stage-timing check never reports a stage that overruns its planned time. A negative repeat count does nothing, but it should mean "repeat until stopped". Degenerate requests should fail cleanly and leave the setter free for the next scan, and slow stages should actually be detected.

The stage sanity check first subtracts elapsed from planned seconds and requires the result to exceed 0.3. It then also requires elapsed/planned to exceed 1.2. The two conditions contradict each other. If the ratio is above 1.2, elapsed is larger than planned, so planned minus elapsed is negative. The check can therefore never fire, and the last-stage variant with 0.6 and a factor of 2 has the same fault. The subtraction has to be elapsed minus planned, which is what the comment should say too. I'm keeping the thresholds as they are. A test could pin one stage that runs well past its master-motor TimeSpent and one that runs only slightly over.

Wavelength generation steps from min to max by wavelengthChange. When the step is zero or negative, which is probably what a scan with equal start and end produces, wl never moves past max and the loop never ends. The step is computed elsewhere, so guarding it at each caller would leave gaps. Breaking out after the first point when the step is not positive keeps the list finite right where the loop lives. That request is still expected to fail later in setup, probably in validation of the resulting plan. It should surface as an error and not a hang.

The catch block around setup builds the error arguments but never clears IsExecutingScanNow. Any setup exception therefore leaves the setter looking busy, and later calls are refused. Clearing the flag first thing in the catch fixes this. The server-level test should send a PUT with StartWavelength and EndWavelength both set to 1300 and expect an InternalServerError. It should then check that an ordinary scan still reports IsSuccess and that the running state eventually clears.

For repeats, the current early return on Repeats < 1 treats negative counts like zero. I want only zero to return early, and a negative value to loop until the scan is stopped. The loop condition therefore has to run while Repeats is negative or i is below Repeats. Counting down from a negative number makes no sense, so for a negative count RepeatsLeftForCurrentScan shows the negative value itself. Forward and backward alternation still follows i % 2. The existing cancellation check inside the loop probably becomes the only exit for that mode, and it still needs a look to confirm it stops cleanly.